The enemy's speed range should let it move after any time between its two bounds, but it moves on a fixed whole-second beat instead. Enemy timing should vary continuously within the configured range so fights feel less mechanical and match the data.

In EnemyAI, the movement and attack loops pick their delay with Random.Range(_data.speedRange.x, _data.speedRange.y). The comment there says this is the float overload, but speedRange is a Vector2Int, so both arguments are ints. That selects the integer overload, which returns whole numbers and excludes the upper bound. With a range of 2 to 3 it always returns 2. The fix is to cast x to float in both loops so the float overload is chosen. I also need to correct the comment. Changing the field to a Vector2 would also work, but it would touch the data assets and every reader, so the cast is the smaller change.

The test should pin this down in RuleTests. It sets the Slime's speedRange to 2..3, fixes the seed with Random.InitState, clicks Attack, waits 6.2 seconds and counts OnEnemyMoved events. Whole-second intervals would give moves at 2, 4 and 6 seconds, three in total. Fractional intervals with this seed should give only two.